The BillItem navigation methods, such as BillDetailsBillItemFKs and BillItemParentFKs, take an optional sqlFilter string and splice it straight into the query text they build. Anything passed in reaches the database, whether it is a simple condition or extra SQL text. We want each of these methods to accept only a genuine filter condition and to refuse anything else with a clear "Invalid filter" error before any query runs. The same rule should hold for the equivalent child-collection methods in the other model classes, so callers see one consistent behaviour.

Every child-collection method in this BillItem model has the same shape. It takes `sqlFilter` with a default of "". If the trimmed text is non-empty and does not start with "and" (compared case-insensitively), it prepends "and ". It then appends the result to a query keyed on this item's foreign key. Nothing looks at what the filter says. It only gets a connective added, so whatever text a caller supplies becomes part of the statement sent to the database.

The root cause is that the public contract of these methods is a raw SQL fragment. The obvious fix would be to swap the string for parameters or an expression. That would change the signature of every navigation method on every model, and every caller across the project would have to change with it. The other model classes follow the same pattern. Some prepend "AND " and some only check for "order by", as in DeathsCauseOfDeathFKs. Some don't build a prefix at all, like VesselVesselTypeFKs or BillAccountBillServiceFKs. A uniform guard at the top of each method keeps the signature and the callers as they are. I'm putting the judgement in one shared place, `ErpWeb.Services.Models.CRUD.IsFilterCondition`, so there is a single definition of what counts as an acceptable condition. Every method then gets the same one-line check.

The guard goes first in each method, before the "and" normalisation and before any context or query is created. If `IsFilterCondition(sqlFilter)` returns false, the method throws `new Exception("Invalid filter")`. I'm checking the caller's original text, not the text after "and " has been prepended. So the checker has to accept conditions that already start with "and", as well as ones that don't. In this file that covers all twenty-two methods, from BillDetailsBillItemFKs through WsTsaRcMdaCollectionBillItemFKs, including IcePaymentAssessmentTypeFKs with its differently named key. The other model classes get the identical line.

Several edge cases depend on how the checker behaves, and I still need to confirm each one there. The default empty string must pass, or every parameterless call breaks. Null handling matters now, because the check runs before `sqlFilter.Trim()`, which would otherwise fail on null itself. WsBraberexPmtRequestWsBraberexApiFKs explicitly allows for null, so null probably should be treated like empty. Callers such as DeathsCauseOfDeathFKs appear to accept a trailing "order by" clause. I need to see whether the checker allows that, or whether those callers pass one at all. Whitespace-only filters are treated as empty by the existing Trim checks, so the checker should agree.

Beyond these methods, I have to look at existing call sites. Any caller that currently builds a richer fragment, for example with subqueries or sorting, may now be rejected. That would show up as a runtime "Invalid filter" exception instead of a compile error. The exception type is the plain `Exception`, matching the style already in these files. Callers that catch broadly will swallow it, so I'll check whether any of them hide the failure.

Tests should pin down a few things. An empty filter still returns the full child collection. A normal condition with and without a leading "and" is accepted and returns the same rows as before. A filter carrying extra statement text makes the method throw with the message "Invalid filter". That throw has to happen before any database work, which a test can check by making sure no query is issued.